The navigation properties on the incident update entity class still point their related record types at DG.XrmContext (Account, Contact, Campaign, Lead, msdyn_workorder, Team, TransactionCurrency, ts_securityincident, Connection and more). In this solution those entity classes live in other namespaces, so the properties do not line up with the classes the rest of the code uses. Each regarding, owning-team, currency and connection property should get and set the entity type the solution actually uses, with the same mapping as the phone call, appointment and recurring appointment classes. Relationship names and behaviour must not change.

Right now every regarding-style property on the ts_incidentupdate class calls GetRelatedEntity and SetRelatedEntity with a type argument in DG.XrmContext, such as DG.XrmContext.Account or DG.XrmContext.msdyn_rma, and passes the relationship schema name plus a null role. The same holds for the two Connection collections, which use GetRelatedEntities and SetRelatedEntities, and for the owning-team and transaction-currency lookups. The property shape is fine. The problem is only the generic argument: it names a class that is not the one the rest of the solution treats as the entity for that table.

The sibling entity classes are being retargeted to one shared mapping: Account to DRASALOR.Plugins.Account, Campaign to DG.Campaign, CampaignActivity to XrmGeneratedModel.CampaignActivity, Contact to Generated.Contact, Invoice to DRASALOR.Plugins.Invoice, KnowledgeArticle to global::Xrm.KnowledgeArticle, Lead to DRASALOR.Plugins.Entities.Lead. The phone call, appointment and recurring appointment classes use exactly these targets, so I follow the same table here and don't choose targets per file. For the types that only appear on this entity I use the namespaces where those classes are declared. Examples are TSIS_2_Plugins.msdyn_incidenttypeproduct, DG.XrmContext_QY_DEV.msdyn_workorder, DG.Tsis.XrmContext.Team, DRASALOR.Context.TransactionCurrency and DRASALOR.Plugins.ts_securityincident. Some names, such as Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice and DG.Some.Namespace.SalesOrder, are unclear to me. I still want to confirm that a class really exists under each of those names before I rely on it.

I only replace the qualified type name. I don't add using directives or aliases at the top of the file. Some short names like Account or Contact probably exist in more than one imported namespace, so a using directive could make a reference ambiguous, and a fully qualified name avoids that. The relationship strings, the null role argument and the existing comments stay exactly as they are. Attaching a related record through a property is still separate from setting RegardingObjectId, and the comments say so.

Name lookup is where I need to be careful. This file sits inside namespace DG.XrmContext, so a partly qualified name is resolved from the inside out. Plugins.Connection is looked up first as DG.XrmContext.Plugins, then DG.Plugins, then the global Plugins. Generated and XrmGeneratedModel follow the same pattern. DG.Campaign resolves through DG only if no DG namespace is nested under DG.XrmContext. That is why Xrm.KnowledgeArticle, msdyn_fieldservicesetting and msdyn_timeoffrequest carry the global:: prefix: they would otherwise risk binding to something nested closer. DG.XrmContext.Services_XrmContext.Opportunity is an actual nested namespace, not a leftover of the old prefix. I need to check that each relative name binds where I expect.

This change covers the other entity files too, and the unseen ones have to use the same mapping. If one entity uses Generated.Contact and another uses a different Contact class, the related-entity properties will hand back objects of different CLR types for the same table. Any properties in this class that I am not retargeting, for example other lookups further down, probably still point at DG.XrmContext types. Those need a look to confirm such types exist and are meant to stay there.

A test should first check that the solution builds. It should then check, by reflection, that each navigation property on ts_incidentupdate has the intended target type, using the same mapping as PhoneCall and Appointment. It should also confirm that the relationship schema names passed to the helpers are unchanged. Finally, a round trip should set a related Account through the property and read it back, confirming that the instance and its type are preserved through SetRelatedEntity and GetRelatedEntity.